A car repaint bought in the garage for one crystal is lost after a restart. The crystal stays spent, but the car goes back to its old colour. The colour the player paid for should persist between sessions and be restored when the garage loads. Cars that were never repainted should keep their default material colour.

Right now the repaint path checks that `money.crystal1 >= 1` and that `nocoins` and `coins_buy` are false. It then changes the shared `car01mat.color`, subtracts one crystal and saves only `crystal_save`. The comment says this plainly: no colour or level key is saved. So the purchase is stored but what it bought is not. On the next launch, `Start` loads `ColorLvl` and the other values, but the material has nothing to restore it from. I'll save the colour's three channels as floats next to the crystal save, so both are written at the same moment. In `Start` I'll apply them to `car01mat` only when the red key exists. I'm not adding a level key, because `ColorLvl` doesn't express a specific colour.

The edge case is a fresh install or a player who never repainted. With no keys, the material must keep its own colour and not be forced to black, which is why the `HasKey` guard is there. Alpha isn't saved, so the restored colour uses the constructor's default alpha. That probably matches the default of an opaque material, but it needs a look. A test should repaint once, reload the scene and check both the material colour and the crystal count. It should also confirm that a clean prefs state leaves the colour unchanged.